During a collapse or free-fall cascade, the game throws a null reference exception when the response has no win lines and the current collapse round's WinLines is also null. The cascade should carry on with no bang positions instead of crashing the round.

Right now bangPositions comes from response.WinLines when that list holds any entries. Otherwise it falls back to group.CurrentRound.WinLines.GetPositions(). The fallback assumes the round always carries a WinLines collection. When the server sends a round without one, the call throws before the FallDownCurrentReels and FallDownNewReels actions are even built. The same ternary appears in several collapse providers, including the megaways collapse engine and a number of game-specific components, so all of them need the same guard.

I'll use a null-conditional call with an empty List<int> as the fallback. Callers then get an ordinary empty list, and FallDownCurrentReels and the Select over positions can run on it unchanged. I could instead skip the fall actions altogether. That would alter the action sequence, though, and each provider builds its sequence differently. A test should cover an empty response.WinLines together with a null CurrentRound.WinLines, and check that no exception is thrown and bangPositions is empty.